Every physics step of BattleMultiThread starts a new background calculation, even when the previous one is still running. Slow calculations then overlap and pile up on the thread pool. Only one calculation should run at a time, so the battle logic never runs concurrently with itself.

Right now FixedUpdate calls ThreadPool.QueueUserWorkItem with ThreadUpdate on every fixed tick, whether or not the earlier work item has finished. ThreadUpdate just invokes OnMultiThreadCalculate. If a calculation takes longer than one fixed timestep, several invocations run at once on pool threads. The handlers probably aren't written for that, and the queue keeps growing. I want a single in-flight calculation, and I want ticks that arrive while one is running to be skipped rather than queued.

I'll keep an int flag and claim it with Interlocked.CompareExchange from 0 to 1 before queueing. A plain bool would race with the pool thread that clears it. Taking a lock inside ThreadUpdate would still queue work items and block pool threads. The worker resets the flag with Interlocked.Exchange in a finally block. Without that, a handler that throws would leave the flag at 1 and stop all future calculations. A test should check three things: a slow handler never overlaps with itself, skipped ticks are not replayed, and calculations resume after a handler throws.